The "input is refused" tests repeat the same steps in each test file: copy a sample input, patch one piece of text, expect Read to fail, then check the error report for a message. Each copy uses its own small variations. I want one shared way to do this in the test support code, so these tests stay short and behave the same everywhere.

Today RefusesBuildupOfUndefinedLandUseOrPollutant copies quality.inp with TestFiles.Copy. It then builds the path from inp.sPath and inp.sFileName, rewrites the file with the line replaced, and asserts that inp.Read() returns false. Finally it checks that quality_Error.rpt contains "  ERROR 209: " followed by the error. The network and subcatch tests do the same, and SubcatchTests keeps its own private Variant helper for the copy-and-replace step. The error report's name comes from the input's base name plus "_Error.rpt", so a shared helper can work it out instead of each test spelling it.

I'm adding two things to TestFiles. The first is a Copy overload that takes the text to find and its replacement. The second is an AssertRefused(name, text, by, expected) helper that copies, replaces, asserts that Read fails, and checks that the derived report contains the expected text. That lets Variant go, and System.IO drops out of these test files. The expected string keeps its leading spaces exactly as before. A quiet edge case is a replace target that doesn't match, which would leave the file unchanged. The Read-fails check should still catch that, but the helper could also assert that the text was found. The tests themselves are the check: every refusal case should still pass with the same messages.